Every team report page turns the team's primary colour into a bgcolor value, but each report calls a differently named converter (Web, hez, RGBtoHEX, GetColor, ColorToHtml, HTMLColor and others). The team header band should come out the same way on every page. All reports should share one conversion routine.

Right now this page writes the coloured spacer row under the team name with Web(TeamList.Item(iTeam).PrimeColor). Sibling report pages do the same job with other helpers: hez, RGBtoHEX, GetColor, ColorToHtml, ColorToHTMLHex, Color2HEX, HTMLColor, GetHexColor. Several names for one job make it hard to know which helper is right. They may also disagree on format, for example a leading '#' or the order of the colour channels. The result would be team bands that differ from page to page. I'll route every call site through a single ColorToHex, including this one.

I'm keeping each call site's argument as it is. Some callers pass PrimeColor directly and some wrap it in CInt, so ColorToHex probably has to accept both. Its output is still written into bgcolor with no quotes around it, so it must not contain spaces or quote marks. Once nothing calls the old helpers, they can go, but each one still needs a look first. A test should pin the exact string ColorToHex returns for known colours, including black, white and one colour with unequal channels, so the channel order is fixed.